The "Rounded up" comment block sits with the count calculation above it, so it reads as if it describes the loop below. The explanation of the clamping, the rounding example and the small subtraction should sit directly above the line it explains, so readers aren't confused.

Right now the count line comes straight after the "Rounded up." comment. The three lines about Clamp01 and the 0.0001f subtraction follow it, and then the random-disable loop starts. Someone reading from the top meets the formula before its explanation, and the explanation looks like it belongs to the for loop. The calculation itself is fine: it scales owned.Count by the clamped Plugin.Fraction value, takes a tiny amount off so a product that should be a whole number but comes out slightly above it doesn't round up one too far, and then takes the ceiling.

I only want to move the count line below the full comment block, so all four comment lines lead into the statement they describe. I'm not changing the expression, the loop, or the owned.Count > 0 guard, so behaviour stays the same. No tests are needed beyond confirming it still compiles. The worked example in the comment already pins down the expected result: 5 types at 0.5 gives 3.